The reference data tests leave several behaviours unchecked that the store and server rely on. Nothing shows that a grid transformation's height adjustment survives storage and is applied on conversion. Nothing shows that validating stored groups steps past a token attribute linked to a group the mapping lacks and still asks for the linked group it holds. Nothing shows that an exported group carries its images and names its type, or that importing it through the plug-in's factory brings those images back. Tests should pin all of these down so regressions surface early.

The test class already has helpers I can lean on: `Export` turns a group into its exported form, `NewGroup` and `Group` fetch fresh or seeded groups, and `Mapping` builds a server mapping for `ValidateStoredReferenceGroups`. What it lacks is a way to bring an exported group back in the way the store does when it imports one from the server. I'll add a small generic `RoundTrip` helper. It takes the group's own assembly, creates "Lanbedex.Dralelix.ReferenceGroup.ReferenceGroupFactory" from it, calls `CreateReferenceGroup` on the exported data and casts the result. Going through the factory is better than reaching into a concrete group type, because that factory path is the one real imports take.

For the grid, the first-start test already converts a GPS point into mine grid and checks easting and northing. I'll extend it rather than write a new fixture. I'll give the same transformation a `ToGridSystem` of "PIT" and a `HeightAdjustment` of 10, store it in the grid transformation group, and fetch it back as GPS to PIT. Then I'll initialise it and convert the same coordinates. The resulting `LocalHeight` should be exactly 10 above the unadjusted one, compared to six decimal places, so floating-point noise can't fail it. This checks both that the adjustment survives storage and that conversion applies it.

For validation, the token group in the restart test gets two text attributes with `AssociatedDataTokenGroupName` set. One points to "NOWHERE", which the mapping won't contain, and the other to "LOCATION", which it will. I'll store the missing one first on purpose. If the walk stopped or failed at the first unknown link, the later one would never be requested. The mapping lists the EQUIPMENT and LOCATION token groups, so the assertion is that validation succeeds and `wanted` holds a single entry whose `ReferenceGroupName` is LOCATION. A single entry matters too: NOWHERE must not show up as a request.

The export test needs images in two kinds of group. One is a data token with an `Image` attribute. The other is a main menu item with both a `DisplayImage` and a localised image for "en-AU". I'll give the shared picture a width of 3 and the localised one a width of 4, so after the round trip the widths tell me which image came back where. The exported menu should carry two generic parameters, the item's image and its localised one. The test's own comment says the first export leaves them in the groups for the second, so I export the tokens first and only then count the menu's parameters. I'm not fully sure why that order matters, and it's worth a look before relying on it.

Export should also name the group's type. For the seeded BusinessModelSettingsGroup and ShiftDefinition groups, the first row of the metadata table's `ReferenceGroupType` column should equal the group name. The table is looked up as "RerefernceGroupMetaData". That spelling is unclear, but the test has to use whatever name the export actually writes.

In the assertions I combine calls with non-short-circuiting `&` where every call must run, such as storing the transformation before retrieving it. Where a later call depends on an earlier out value, as when `Initialise` needs the retrieved `pit`, I use `&&`. Error strings are passed as assertion messages so a failed conversion shows the reason. No production code changes. If any of these fail, that exposes a real gap to fix in the plug-in.